When this 3D view control is unloaded and loaded again, for example when the user switches away from its tab and back, every visual element's content is added to the viewport a second time. Boxes should be added only once per control instance, however often it reloads.

Right now the constructor sets DataContext and subscribes an anonymous lambda to Loaded. That lambda loops over viewModel.VisualElements and calls trackport.Add for each element's Content. WPF raises Loaded again whenever the control goes back into the visual tree, such as when a tab becomes active again. The lambda never unsubscribes, so each reload adds the same contents to trackport again. The comment even says "once per load", and that per-load behaviour is exactly what goes wrong.

I still need to wait for Loaded, because the template has to create the viewport first. So the fix is to make the handler run only once. I'll store it in a RoutedEventHandler variable, declared as null first so the lambda can refer to itself. The first thing the handler does is `Loaded -= addBoxes`, and then it adds the boxes. I could track a bool flag instead, but unsubscribing also drops the handler for good. One limit: elements added to VisualElements after the first load won't be picked up, though before, a later load would have added them. A test should load, unload and reload the control and check that trackport holds each content exactly once.